The coin-lane spawn loop in CoinLaneController copies the static camera transform into a local variable that serves no purpose. I'd like that redundant copy gone, so the loop reads more simply and each coin is still spawned with the same camera transform as before.

Before the loop, the spawn routine assigns staticCameraTransform to a local cameraTransform. It then passes that local into spawnController.SpawnSingleCoin for each of the _coinsNum coins, along with the coin position, true, and the index i. The local is never reassigned and has no other use. Passing staticCameraTransform straight in is equivalent, since Transform is a reference type and the local only aliases the same object. The local might have been meant as a cached lookup, but a field read is already cheap, so the alias adds no value.

I'm dropping the local and using staticCameraTransform directly in the call. The spawn position math, the lane anchor lookup and the arguments stay the same. Nothing else needs changing. A spawn test should confirm that every coin still receives the same camera transform and the same positions as before.